When a page is saved with its external scripts, each script reference written into the page head is self-closing (`<script ... />`). Browsers do not treat that as a closed element, so the rest of the head is swallowed as script content and the page breaks. Saved pages should reference their scripts with a properly closed tag.

Right now, in both branches that save an external script and append a reference to `headContent`, I build a string from the script's type and language attributes and end it with "/>". In HTML a script element cannot be self-closed. The browser therefore treats everything after it as script body until it meets a `</script>`, which probably explains the missing head content and the script errors on saved pages. The fix is to end the tag with "></script>" in both places so the element is explicitly closed.

I am keeping the string concatenation as it is rather than switching to an XML writer, which could itself emit a self-closing empty element. The attribute building is unchanged. When the language attribute is empty, the tag still ends right after the type attribute's trailing space, and browsers accept that. A test should check that the head contains an explicitly closed script element for both code paths.